The two exception-mapping methods in the Oracle provider spell out the fully qualified OraException type and hard-code Oracle error number 1013 to spot user cancellation. This is noisy and duplicates a magic number. Cancellation detection should use the shared definition, with behaviour unchanged.

Both mapping methods test whether ex is a PELMEDOR.Tools.Common.DataSource.Oracle.OraException whose Code equals 1013. If so, they return an AsyncTaskCancelledException with the "operation cancelled by user" message. Any other error is wrapped: the second method uses CommonException, and the first uses the given text. The literal 1013 is repeated in both places, and the long namespace makes the condition hard to read. I want both to refer to the cancel code through OraException.UserRequestedCancelCode instead of a bare number. That way the meaning sits next to the exception type, and the two checks cannot drift apart. Only the condition changes. The return values and messages stay as they are.

Before I switch to the short name OraException, I need to check two things in the file. First, that the Oracle namespace is already imported. Second, that no other OraException type is in scope that would make the short name ambiguous or bind to the wrong class. I also need to confirm that UserRequestedCancelCode exists and equals 1013. A test should pin down three cases: an OraException with code 1013 still maps to AsyncTaskCancelledException, any other code is wrapped as before, and a non-Oracle exception is never treated as a cancellation.